The receipt mapping for the NewCasKG cloud checkout has noise that hides its intent: a redundant decimal cast on the sales-tax rate and a `cash ? true : false` expression for the paid flag. I want it simplified without changing any values sent to the register.

When building a receipt item, the mapping sets `StRate` by wrapping `wrapper.Nsp > 0 ? wrapper.Nsp : 0` in an explicit `(decimal)` cast. Since `StRate` is assigned from it directly, `Nsp` is probably already decimal, so the cast adds nothing. I still need to confirm the types so that dropping it compiles and does not quietly change precision. The payment's `Paid` is set with `order.Cash ? true : false`, which is just `order.Cash`. I keep the conditional that clamps non-positive `Nsp` to zero, because that part is real behaviour and not noise. I am also leaving `PayType` and `Title` as they are.

The WebkassaKZ mapping has the same pattern in `percentageRate / (decimal)100`, and a `100m` literal reads better there. It is still decimal division, so the 1200-at-20% example in that file's comment keeps giving 200.00. No behaviour should change. Existing tests should pin down that a cash order maps to `Paid` true and a card order to false, and that a zero or negative `Nsp` yields `StRate` 0.